Each UI test class carries its own private copy of the reflection helpers that read a form's private field and click a named button. The copies have drifted: some search base types, some don't. The tests should share one consistent helper, including file-dialog answering.

ReestrTests has its own static Get<T>, which reads a non-public instance field only from the object's exact type, plus Click, which does PerformClick on the Button it finds. RRFormTests, KuTests, UserTests and StartTests carry near-identical copies. SpravTests and the RR helper class walk base types. SpravTests also has an AnswerFile for the Mono file dialog, and the RR helper repeats that logic inline. A private field declared on a base class is missed by the simple copies and ends in a NullReferenceException instead of a clear error. I'll put Get, Click and AnswerFile in the shared Ui class. Get walks base types with DeclaredOnly and throws MissingFieldException when nothing matches.

Each test file then imports Ui statically and drops its local copies. ReestrTests keeps ClickThenClose, which now calls the shared Click. Helpers that are not duplicated elsewhere, such as Set and Seed, stay local. In the RR helper, the file-dialog branch becomes a call to AnswerFile. One point needs a check: the inline version clicked via BeginInvoke, while AnswerFile clicks directly. The existing tests, especially the file import and export ones, should still pass unchanged after this.